The test host's "go" and "place" commands take coordinates in the shifting world's frame, and that frame moves every time the floating origin shifts. A script that says "go 13500 25180" reaches the Bone Isle grounds only on a fresh world. After any shift it lands somewhere else, so tests either have to work out the current offset themselves or depend on guessing what the offset is. Both commands should take real world coordinates, the same map positions the mod logs, so that a fixed number always means the same spot on the map.

Today the "go" case puts World.Boat at a position built straight from the two numbers, with y at zero. "place" does the same for a named ship's x and z and keeps its y. Both positions are plain scene positions. Once FloatingOriginManager has shifted the world, a fixed pair of numbers points to a different real place. The tests already work around this in several ways. The grounds test has a GoReal helper that reads ShiftingPosToRealPos(Vector3.zero) and subtracts it. A serve-the-guns test repeats that sum inline. The BoneIsle constant carries a warning that it only holds on a fresh world with no shift yet. The swivel-gun script uses small numbers like "go 0 -40" and "place … 20 -40", which only work because the origin has been shifted to near the boat after "leave" and "wait 11". That last case is the most fragile, because it depends on the origin being reset to an exact point.

The cause is in the host, so I will fix it there. Both commands will add World.ShiftingWorld.transform.position to the given x and z, which turns real coordinates into the current scene position. I could instead move GoReal into a shared helper and have every test call it. But then each script still has to remember to convert, and the raw text scripts passed to RunHost in a separate game cannot call C# at all. If the host does the conversion, one number is one map spot for every caller, including those text scripts.

Each caller then has to change in one of two ways. Callers that pass known map points, such as BoneIsle, "go 5760 38890" and the Dispose cleanup, can just use the numbers. GoReal goes away, the Dispose call becomes "go 0 0", and the BoneIsle comment loses its fresh-world caveat. The swivel script's "go 0 -40" and sloop placement become real points 40 m south of Fort Aestrin: "go 5760 38850" and "place … 5780 38850 0". The other group is callers that build a target from a live transform, meaning a scene position. These must now turn it into real coordinates with ShiftingPosToRealPos before formatting the command. That covers the pirate-abeam spot in this file and, in the shared Guns helpers, OpenBooth's 40 m move, OverTheSide and Place. The inline shift sum in the serve-the-guns test shrinks to "go 13500 25180".

The y value needs care. "go" still sets zero before the offset is added, and "place" keeps the ship's own y. If ShiftingWorld has a vertical offset, "go" would now carry it. I should check that the shifting root only moves in the horizontal plane. Rotation in "place" is not affected by any of this.

I also need to check that ShiftingPosToRealPos and the ShiftingWorld offset are exact inverses. The host adds the root's position, so real-to-scene conversion has to mean adding that position. If the sign is wrong, every converted test goes out by twice the shift, and that mistake would only show after an origin move.

The tests should pin down behaviour after a shift, not only on a fresh world. The grounds test boards at home, goes to BoneIsle, goes back off Fort Aestrin and goes in again. It should keep asserting the exact logged position "1.499, 38.800 - the Bone Isle grounds", the return to patrolled waters, and the second entry. The swivel test should still report the sloop as boat BOAT NORVOTEC and the auto-load spending stores. Together these show that real coordinates now land where they should.